Some local variable names in the NetSuite carrier integration code say the wrong thing about what they hold. In the commodity record loop, `fieldName` actually holds the runtime type name of each custom field reference. In the label file download, `strfilecontent` suggests a string but holds the file's raw bytes. These names mislead anyone reading or changing the code. Rename them so each says what it contains, with no change in behaviour, and keep the naming consistent with the similar renames going on across the project.

In the commodity search loop, each entry of `commodityRecord.customFieldList` is checked by calling `GetType().Name` and comparing the result with "StringCustomFieldRef". The result is stored in a variable called `fieldName`. A reader would expect that to be the custom field's script id or label, not a CLR type name, and the very next lines read `internalId` and `value` into `fieldnameid` and `fieldnameval`, which makes the confusion worse. I'll rename it `fieldTypeName`. That matches the name `palletLabelGeneration` already uses elsewhere for the same idea, so the project ends up with one convention.

In the file download path, `record.content` is a `byte[]` and goes straight to `BinaryWriter.Write`. The `str` prefix on `strfilecontent` is simply wrong, so `fileContent` fits better. I thought about also tidying `fieldnameid`/`fieldnameval`, `filename` and the `Writer` handling, but I want this pass limited to names that actively mislead. Restructuring the writer is a separate change from a rename.

Both variables are locals. `fieldName` is declared at the top of the method and only read in that loop, as far as I can tell, but I'll still check the whole method body for other uses before renaming. `fileName`, which differs from `fieldName` by only two letters and comes from the "FileName" app setting, must not get caught up by a careless search-and-replace. There is no behaviour to test beyond the build succeeding. The existing commodity search and label download paths should produce the same output as before.